The save demo host does nothing yet. Its start and line handlers are empty, so the save plugin's profile screen cannot be exercised from a script or a test. I want it to build that screen with a name field and, for each level, a completed toggle and a time text, and then accept these lines: `type NAME`, `type-time LEVEL TEXT`, `toggle LEVEL` and `send METHOD [ARG]`. `send` should act the way an editor-wired button does. After every line the host should print the fields and whether the current profile's save file exists. Then saving, switching and clearing profiles can be checked end to end.

Right now `SaveDemoHost` keeps the writer it is given and ignores everything else. `Start` and `Execute` are empty, so nothing builds the profile screen and nothing reaches `AdvanncedTestSave`. The tests I want need to type a name, toggle a level, call `SaveProfile`, switch with `ButtonClicked` and `Clear`, and then read the fields back from the object named "ProfileScreen". None of that works yet.

`AdvanncedTestSave` expects its references to be wired in the editor. So `Start` has to build the same shape by hand. That means a root "ProfileScreen" carrying the component, a "Username" child with an `InputField`, and per level a child holding a "Completed" `Toggle` and a "Time" `Text`, stored in `EditorLevelComponents` entries. I'll fix the level count at two in a constant, since the tests check levels 0 and 1. Before building, I reset the engine and point `Application.persistentDataPath` at the given directory, creating it first, so each run gets its own files. I wrap the construction in `Engine.BeginLoad`/`EndLoad` and then step once, probably so the component's startup runs with every reference in place before the first print. I still need to check that the engine lets `persistentDataPath` be assigned and that the plugin types have these field names.

For `send` I'll go through `GameObject.Find` and `SendMessage` on the screen rather than calling methods on the component. That is how an editor button reaches it, and it keeps the host free of knowledge about `SaveProfile` or `Clear`. The catch is that I don't learn which profile is active. So when `ButtonClicked` goes through without an exception, I record its argument as `profileName`. The printed file status and `ProfilePath` follow from that name. I catch only the failures a bad line can cause: a missing method, an argument that doesn't parse or is out of range, and an index out of range. I report them and skip the step and print, so real bugs still surface.

Parsing has a few traps. I split on spaces into at most three words, so a `type-time` value can contain spaces. For `type` I take the line with leading spaces trimmed after the five characters `type `, which keeps inner spacing in the name. A bare `type` gives an empty name. Level commands go through `TryLevel`, which rejects a missing, non-numeric or out-of-range index and names the valid range. `toggle` flips `isOn` rather than setting it, like a click. Unknown commands print a message and don't step. A blank line does nothing.

After each accepted line, I step the engine and print one line. It holds the name, each level's completed flag and time text, then the profile name with "exists" or "missing" for its file. That gives a script a readable trace without reaching into objects.

The test should pin down the whole cycle. Type "Ana", toggle level 1, send `SaveProfile`, and the file exists. Its bytes should differ from a plain `BinarySerializationUtility` serialization of the same profile. Switching to Profile2 should show the defaults: "Unknown", level 0 completed with time "2", level 1 not completed with time "3". Switching back should restore "Ana" with level 1 completed. `Clear` should delete the file and bring back the defaults. Every test should start in a fresh temporary directory.